The field holding the hashed Animator parameter in AnimationManager is called `_isRunning`, which reads like a bool state flag rather than an int parameter ID. This is misleading next to the `SetBool` calls. The name should make clear it is the hash of the "isRunning" parameter, and behaviour should stay exactly as it is.

Right now `_isRunning` is an int that holds `Animator.StringToHash("isRunning")`. It is passed to `_animator.SetBool` in OnStartGame, OnEndGame and OnContinueGame. Because the name matches the Animator parameter, a reader can take it for a boolean that tracks whether the character is running. That confusion is easy to fall into, since OnEndGame and OnContinueGame also toggle `_shadow`. I'll rename it to `_isRunningHash` so the type and purpose are clear at each call site. The summary comment about hashing once still fits as written.

This is purely a rename. The hashed string "isRunning" stays the same, and so does each true/false argument, so the Animator sees identical parameter IDs. The field is private, so the three handlers should be the only references in this class. There is nothing new to test. The existing start, end and continue behaviour, meaning the running bool and the shadow visibility, should simply stay unchanged.